The Day2 level class in the IZ game levels does not declare the handles its property accessors and constructor probably need to reach the native backing field and methods, so it cannot build or call into the native class. Day2 should work like its sibling level classes, so its level, red line, starting sun, name, rules and zombie list can be read.

Day2 derives from IZLevelData and overrides members whose calls go to the native class: Level (protected natively and dispatched virtually, as its summary says), RedLine, StartSun, Name, the Rules getter and setter, SpawnZombies, and a constructor. These members probably refer to per-member handles for the Rules backing field and each method, and Day2 does not declare them. Day6 and Day8 declare the same set, named by member, visibility and signature. I will give Day2 matching private static readonly IntPtr fields with identical names so its accessors resolve them.

I prefer static readonly fields filled once during type initialization over looking each method up per call, because lookups on every property read cost more and would differ from the sibling classes. Where these fields get assigned still needs a look, probably a static constructor like Day6's. Level's handle must keep the Protected part in its name. A test should construct Day2, read each property against the native values, and round-trip a list through the Rules setter.